Adding a blank row to the interface grid and then deleting it before saving does not work: the delete handler cannot match the new row because it has no ID yet. The user should be able to discard that row, leaving the table and grid as they were.

Today `btnInterfaceDelete_Click` reads the ID from the current row's `DataRowView` and the `InterfaceNO` cell value. It then builds a `dt.Select` filter from them, doubling single quotes. A freshly added row has neither value filled in. The `ID = ` part becomes malformed with an empty ID, and `Cells["InterfaceNO"].Value.ToString()` can probably throw on a null value. Either way the row never reaches the delete step. Searching the table is unnecessary, because the grid row is already bound to its `DataRow`. I'll take `DataBoundItem`'s `Row` directly and keep the existing delete logic. That logic relies on `DataRow.Delete` removing an added-only row at once and only marking a loaded row as deleted.

For the test I switch `tabControl1` to index 2, run the query and `uiButton1_Click`, then add a row. I make the last grid row current and delete it. The assertions pin both `DataTable.Rows.Count` and `grid.Rows.Count` at 2, so the added row must be fully gone from both, not just marked deleted. The count of 2 probably matches what the query loads in the test setup.